In the stock form, the item-code column of the `dgBarang` grid has only a generic, meaningless name. Any code that needs the selected item's code has to assume the column is first in the grid, or refer to that generic name. If the grid's columns are ever reordered or extended, the wrong value is read without any error.

The code column should have a clear, meaningful identity that code can rely on. It should still bind to `kode_inventory`, show the header "Kode Inventory", and stay first in the grid.

Right now the stock form's designer creates the first column of `dgBarang` as `dataGridViewTextBoxColumn1`. It is bound to `kode_inventory` with the header "Kode Inventory", and its `Name` is the string "dataGridViewTextBoxColumn1". Nothing about that identifier says it holds the item code. So code that wants the code either reads position 0 or depends on an auto-generated name. The item-lookup forms under Barang already read `dgBarang[0, ...]` and are moving to `kodeinventoryDataGridViewTextBoxColumn.Index`. I want the stock form to offer the same kind of stable, named handle.

I'll rename the field to `ckode_inventory`. I'll set its `Name` to match, and update the construction, the `Columns.AddRange` entry, the property block and the private field declaration together. `DataPropertyName` and `HeaderText` stay as they are, and the column keeps its first place in `AddRange`. Binding, display and the current column order therefore don't change. Only the way the column can be addressed changes.

The alternative is to keep the default name and only stop using the literal 0. But `dataGridViewTextBoxColumn1.Index` is barely clearer than 0. Renaming is what makes later code read as "the code column" and keeps it correct if a column is ever inserted ahead of it.

Changing the field also changes the runtime `Name` string. Any lookup such as `Columns["dataGridViewTextBoxColumn1"]` in this form's code-behind would stop matching. That includes `dgBarang_CellValueNeeded` and `dgBarang_KeyDown`, which are wired to this grid. I still need to check those handlers and anything else reading this grid's first column, by name or by index 0. Those reads should probably switch to `ckode_inventory.Index`, the same way the Barang forms are changing. Because the field name changes, any compiled reference to `dataGridViewTextBoxColumn1` will fail to build, which makes the places that need updating easy to find. String lookups will not fail to build, so I have to search for them.

A test should cover three things. First, loading data through the existing loaders, such as `GetAnalisa` or `GetDataStokSupplier`, still fills the code column from `kode_inventory` under the same header. Second, whatever reads the selected row's code returns that row's `kode_inventory` value. Third, if another column is placed before the code column, that read still returns the code rather than the neighbouring value.